The fill counter read from the activities spreadsheet comes through empty even when the cell holds a number, because spreadsheet numbers often arrive as something other than a boxed integer. Numeric or numeric-text fill counters should become their integer value. Blank cells should still give no value.

Today the importer sets activity.FillCounter from row.GetCellValue(columnMap, FILL_COUNTER_COLUMN) with an `as int?` cast. That cast only works if the cell value is already a boxed int. Spreadsheet libraries usually hand back numeric cells as double, and sometimes as string, so the cast quietly returns null and the fill counter is lost. The neighbouring quantity field already deals with this by turning the raw value into an invariant string and parsing it, so loose cell types are clearly expected here.

I'd rather not copy the TryParse pattern inline for one more field. Instead I'll route the value through a nullable-integer conversion such as ToNullableInteger. I still need to check how that helper treats double, decimal, numeric strings, blank strings and null, and what it does with a fractional value like 2.5 (reject, truncate or round). A test should pin down the results for a double 3.0, the string "3", an empty cell and null.